The strong point (nest) object decides whether a nest is standard or rare by comparing its integer nest type against a separate enum that duplicates the values the wave manager already owns. Two parallel definitions of the same numbers can drift apart. If they do, a rare nest may lose its glow effect, drop the wrong item table, or stop enabling rare waves, and nothing would flag the mismatch. Nest type values should come from the same place the wave data uses, so that nests, drops and rare-wave spawning always agree on what "normal" and "rare" mean.

Today `ObjectStrongPoint` stores `m_nNestType` as an int and checks it against `(int)ENEST_TYPE.ENEST_TYPE_RARE` or `(int)ENEST_TYPE.ENEST_TYPE_STANDARD`. These checks gate four behaviours. A rare nest plays `eEF_RARE_NEST_01` on setup and hides it when destroyed. On destruction a standard nest uses drop table 75 and a rare one uses 77. When spawning, the nest passes a rare flag to `NewWaveChara` so rare waves can be picked. The casts show that the enum is only a second label for values that really belong to the wave side, and the wave-type enum is already being rebuilt on `WaveManager` constants in the same way.

I am pointing every comparison at `WaveManager.ENEST_TYPE_RARE` and `WaveManager.ENEST_TYPE_NORMAL`. The other choice is to keep `ENEST_TYPE` and define its members from those constants, as the new `ENEST_ATTACK_TYPE` does. But `m_nNestType` is already an int, so comparing it directly to int constants drops the casts and leaves one name per value. The old "STANDARD" becomes "NORMAL", so I need to confirm that the `WaveManager` constant has the same number the nest data stores. If it doesn't, every standard nest would silently fall out of the 75 drop branch. Nest types that are neither normal nor rare still match no branch, so they get no effect and no drop, as they do now.

Other users of `ENEST_TYPE` elsewhere probably need the same switch before the old enum can be retired; that still needs a search. Tests should pin down four things. A rare nest plays the effect and hides it on destruction. A normal nest drops from table 75 and a rare one from table 77. `NewWaveChara` gets `true` only for rare nests.